The event store no longer builds against the shared message-state constants. It imports them as if they were a namespace, and it uses state names that no longer exist. Separately, a max-events filter with an "ALL" token decides whether to trim from a count across every token of that event type. The trim itself works per token, so the cap fires at the wrong time. Each token should be capped on its own.

MessageProcessedStateConstants is a class holding the MessageProcessedState enum, not a namespace, so the plain using directive fails. It needs a using static directive, which the sibling event store and general services files also need. AddEventPacket still sets the initial state with MessageProcessedStateUNPROCESSED. That becomes MessageProcessedState.Unprocessed, to match the names used elsewhere, such as Unprocessed and Pending. The intent stays the same: new events always enter as unprocessed.

The filter check calls GetNumberOfEvents(esf.EventType, esf.PrimaryToken). For an "ALL" filter that counts rows across all tokens. ApplyFilter, though, trims the rows for the packet's token. So the check can fire for a token that is well under MaxEvents, or disagree with what gets trimmed. I could make ApplyFilter trim across all tokens instead, but a per-token cap is what an "ALL" filter most plausibly means. The smaller, consistent fix is to count with eventPacket.PrimaryToken. For a filter that names a specific token the two tokens should be equal, so it probably behaves as before. I keep the strictly-greater comparison, so with MaxEvents 10 it still triggers at the eleventh stored event.

A test should store events under two tokens with an "ALL" filter. It should check that neither token triggers until that token alone exceeds MaxEvents.